In the model tree, choosing Clone on an RDII sensitivity (for example one named "Wet" under "Sensitivity Analysis - RDII") does not produce a usable copy. The user is asked for a new name, but the copy never opens in the RDII sensitivity editor, so there is nowhere to save it. Clone should work here the way it already does for RDII calibrations. After the user names the copy, its sensitivity editor should open, and saving it should store the new sensitivity with the same calibration data as the source.

The clone handler in the asset module picks which editor to open by checking the parent node's name. It already handles the RDII calibration parent by calling EditRDIICalibration(id, true), and it handles SubcatchCalibration through CalibUtl. There is no branch for the "RDIISensitivity" parent, so cloning a sensitivity never opens an editor. The fix is one more else-if on the parent name that calls EditRDIISensitivity(id, true). The true argument probably means clone mode, matching the calibration branch. That fits the existing dispatch better than a separate handler would, and it keeps sensitivity routed like its sibling calibration types. I still need to check that EditRDIISensitivity accepts the clone flag, and that in clone mode it opens frmCreateNewRDIICal for the name before it shows frmEditRDIISensitivity.

For the test in TwinSetRdiiTests, I open a sewer project and save a sensitivity "Wet" with one CalibrationData for asset J1. I then make sure the tree has the RDIISensitivity root, add a child "RDIISensitivityWet" and select it. Because mnuTwinClone_Click is non-public, I call it through reflection inside HydraulicTests.RunModal.

The modal handlers enter "Wet2" in txtName and click okButton on the naming form. They close the sensitivity editor with BeginInvoke, and answer "Yes", presumably to a save prompt. The test should confirm that GetRDIISensitivityInfo("Wet2") comes back with exactly one entry whose AssetId is J1. That proves the copy was named, saved and carried its data, and it also catches the case where the new branch is missing.